Two settings for handling degenerate geometry, the aspect-ratio limit and the degenerate behavior mode, are ignored when comparing settings objects or computing their hash. Two configurations that differ only in these values look identical, so cached or deduplicated toolpath results can be reused wrongly. Equality and hashing should account for both.

The settings class's Equals compares a long chain of members, such as MeshingResolutionMm, MinLayerHeightMm, WidthClampNozzleFactor, MaxLayerHeightMm and ExtendAtStart/ExtendAtEnd. GetHashCode folds the same members in with the usual multiply-by-397 XOR pattern. DegenerateAspectRatioLimit and DegenerateBehaviorMode take part in neither. So changing only those two makes no difference to equality. Any caching or change detection keyed on these objects probably treats the two configurations as the same and skips regeneration.

I'll add both members to Equals and to GetHashCode, right after WidthClampNozzleFactor, so the two methods stay parallel. The limit is floating-point, so I'll use .Equals as the sibling members do. That keeps NaN equal to itself, which keeps equality consistent with hashing. DegenerateBehaviorMode is compared with == and XORed in directly, which probably means it is an int or int-backed value; that still needs a check, since an enum would need a cast in the hash. A test should build two settings that differ only in each of these fields and assert that they are not equal. It should also assert that identical settings are equal and produce the same hash.